The acquisition data server that the bridge starts can answer a (source, start, count) request, but the only check on it is that a missing source gets an error. Nothing confirms that a real data source's raw scope records come back over the socket in the expected layout. A client reading scope data needs each record to hold every channel's sample in order, high byte first. The range must stop at the shorter channel, a long count must be clipped, and a start past the end must get a clear -1. This behaviour needs a test to protect it.

Today the test class has one fact. It saves the listen address and port environment settings, points them at 127.0.0.1 and a free loopback port, starts the bridge, checks that a request for a missing source is answered with an error, and checks that shutdown closes the port. The save, set and restore of those two settings is written inline with a try/finally inside that single test. The data server's normal path, serving records from a real source, is not exercised at all.

I want a second fact that drives that normal path end to end, and it needs the same loopback setup. Rather than copy the environment handling, I'll lift it into an OnLoopback helper that takes the body as an Action<int> receiving the port, and restores the old values in a finally. The existing test then wraps its body in OnLoopback with no change in what it checks. The class has to become unsafe because the new test works with CcmInstrument pointers. It also needs the Common, PlugIn and TpiNet namespaces and System.Linq for building and slicing byte arrays.

The source has to be something the host actually lists among its data sources, so I'll write a small ScopeSource plug-in implementing IDataSourcePlugIn, IDataSource and IStandardDataSource. Its acquisition object is a ScopeAcquisitionData over the instrument, and it disposes that object with itself. CreatePlugIn takes only a type and a flag and builds the plug-in itself, so I can't hand the instrument to a constructor. A static IntPtr field carries it in before creation. That is a little crude, but it is confined to the test. The instrument also has to be one of the host's instruments, so inside an InProcessHost I add it to host.System with CsmSystemModel_AddInstrument before creating the plug-in. I then find the source's index with Array.FindIndex over the plug-in system's DataSources, instead of assuming it sits at a fixed position.

The data is chosen to pin the edge cases. Ch1 has four samples, 1, 2, 3 and 0x1234, and Ch2 has five, starting with -1. Records stop at the shorter channel, so there are four. A request for start 2, count 10 must be clipped to records 2 and 3. The reply I expect is an eight-byte 2 and a four-byte 4, with the 4 being bytes per record. The first value is probably the number of records returned, though it also equals the start here. After that header come the samples 3 and 6, then 0x1234 and 7, each two bytes high byte first. That checks both the interleaving of channels within a record and the byte order, since 0x1234 must come out as 0x12 then 0x34.

A request at start 0 for one record, with the twelve header bytes skipped, must give 0, 1, 0xFF, 0xFF. That shows a negative sample is sent as its two's-complement bytes and not clipped or widened. A start of 5, past the four records, must get back just an eight-byte -1 and no record size.

I'll build the instrument with NativeNew and CcmInstrument_AddScopeChannel, and send requests through the Request helper the file already uses, which I expect returns the whole reply. Whether InProcessHost's disposal also tears down the data server, and whether the instrument is freed with the system model, still needs a look. The collection is NetRoot, so these tests don't run against each other's shared state.